After a download, comparing the PC project against the PLC goes wrong as soon as the application has a fast-task subroutine or an event subroutine bound to an input or counter threshold. The copy of the application that the download writes puts every POU into one flat list and leaves out the controller's input and threshold event assignments. As a result, the PLC side of the comparison cannot tell fast, event and free POUs apart. Comparing a freshly downloaded project should report it as equal, with each POU's IL shown under the same task it belongs to in the PC project.

Today CopyApplication clones each POU from software.Pous into copy.SoftwareConfiguration.Pous without regard to which task owns it. The comparer is moving away from grouping by task subroutine numbers. It now reads MastPous and PeriodicPous directly, takes EventPous plus those FreePous that an input or threshold names, and treats the remaining FreePous as free. Under that model the flat copy leaves the downloaded side with empty per-task lists. The comparer also needs the CPU's DigitalInputs and HighSpeedCounters thresholds to decide which free POUs an event runs, and CopyApplication never copies the hardware at all.

For each POU in software.Pous, I find which of the six lists holds it (MastPous, PeriodicPous, EventPous, FreePous, UserFunctionPous, UserFunctionBlockPous) and add the clone to the matching list on the copy. If no list contains it, it falls back to target.Pous. I keep software.Pous as the iteration source so the order stays the same. Two parallel IList arrays with Array.FindIndex keep this short and avoid six near-identical loops. This assumes Pous enumerates every POU across those lists and that Contains uses reference equality. Both probably hold, but I should check how Pous is built.

For events, copying the whole hardware configuration would drag in more than a download writes and would make the hardware comparison depend on it. So I build a fresh CpuDeviceObject that carries only the event data. For inputs that is Address, Deactivation and SubroutineNumber. For counters it is Address, and for each threshold its Index, ThresholdType and SubroutineNumber. I assign this to copy.HardwareConfiguration.Plc.Cpu. When the source CPU is null I skip this step, which matches IsRunByEvent returning false for a null CPU. I also need to check that CompareHardware does not now flag this partial CPU as a difference; the existing comparison test staying equal should reveal that. The doc comment on CopyApplication gets updated to describe the per-task lists and the event data.

The test adds one fast POU and one event POU bound to %I0.2. Each gets a distinct IL line. After download and PC/PLC compare, the test asserts the projects are equal and that FastIlLines and EventIlLines each hold exactly one line with the expected text on the PLC side. That pins both the list placement and the event copy. The comparer's fixture helper now adds its POU to MastPous instead of Pous.